The pipe-tree code in the CADLocation namespace is hard to read. Results are stored in throwaway booleans named flag, flag2 and flag3, or in doubles named num and num2, before each test. A reader cannot tell at a glance that num2 is the perpendicular distance from a centre to a pipe segment. This tidy-up covers the nearest-segment search, the handle collection in CollectHandles and the leaf detection in GetRoot. The goal is code whose names and conditions say what they mean, so the geometry and recursion can be checked and maintained. Behaviour must stay exactly the same.

The nearest-segment routine works in three steps. It takes the dot product of the two vectors from the centre to the segment ends and keeps only cases where it is not positive, meaning the angle is at least 90°. Then it takes the 2D cross product, makes it absolute, and divides by the segment length when that length is positive. If the result is no greater than shortestpipelen, it records this node and pipestruct. Every comparison except the seglen check passes through a bool named flag, flag2 or flag3, and the double that becomes the distance is called num2. That hides what the value is, even though the comments above it explain it well.

My plan is a pure readability pass. I'll rename num to dot and num2 to distance, and put each comparison directly into its if, dropping the single-use booleans. I'll keep the conditions exactly as they are: dot <= 0.0, distance < 0.0 for the sign flip, seglen > 0.0 for the division, and distance <= shortestpipelen for the update. The <= on the dot check is deliberate, as its comment about duplicate wells says. The <= on the shortest-length check means a later equal match replaces an earlier one, so changing either to a strict comparison would change which nodes are picked. Strictly, distance holds twice the triangle area until the division. I accept that because the comment already says that dividing by the length leaves the distance. When seglen is zero it stays undivided, as it does now.

In CollectHandles, the flag for Handle != null and the local sons copy of this.Sons add nothing, so I'll test and iterate directly. In GetRoot, flag2 holds the result of the recursive item.GetRoot(infolist, dellong) call. I'll move that call into the if condition. It still runs exactly once per son, in the same order, before the DBLine is built, so the side effects on infolist keep their order. The Sons.Count != 0 and Handle != null tests move inline too, and their Chinese comments go with them. The result variable and its assignments stay as they are. Nothing outside this file should need to change, since no signatures change.

A test should pin down the selection result. Given a fixed set of segments around a centre, the chosen quicktreenode1/quicktreenode2 pair and the final shortestpipelen should be the same as today. That includes the example in the comment, which gives a distance of 1, a tie case where equal distances should pick the later candidate, a zero-length segment, and a dot exactly 0. For GetRoot, the DBLine list produced from a small tree should match in content and order, and CollectHandles should return handles in the same depth-first order.